The "also play" promo tiles don't keep the image URLs they just fetched. When a fresh promo response arrives, each tile's click URL and campaign name are updated, and the image URL is written to PlayerPrefs. But the component's own image URL values for tiles 1 to 6 are left as they were. Anything in this session that reads those values sees a stale or empty URL until the game restarts. After each fetch, every tile's image URL on the component should match the URL that was just received and saved.

For each of the six promos, the response-handling code pulls `imgUrl0N` out of the promo entry. It sets `clickURL0N` and `promo0N` from the `click_url` and `campaign` keys, then persists `imgUrl0N` with `PlayerPrefs.SetString` under `IMAGE_URL_FORMAT`. The `ImageURL0N` members are never assigned in these blocks. So within a session, the click target and campaign are current, but the image URL the component exposes is probably whatever was loaded earlier, likely from PlayerPrefs at start or nothing on a first run. A tile could then show an old image while linking to a new campaign, and anything comparing the URL against a cached texture would act on the wrong value.

The least invasive fix is to assign `ImageURL0N = imgUrl0N` right next to the `clickURL0N` and `promo0N` assignments in each of the six blocks. That keeps the three values from the same response updated together. Another option is to have consumers re-read PlayerPrefs, but that scatters knowledge of the key format and adds a round trip for a value we already hold. The six blocks are near-duplicates and could become a loop over an array, but that is a larger restructuring than this bug needs, so I'll keep the existing per-tile shape.

I still need to check where `ImageURL01` to `ImageURL06` are read, to confirm they are what drives the tile image download or display and that nothing depends on them staying at the startup value. A test should feed a promo response with known image URLs for all six slots. It should then assert that each `ImageURL0N` equals its slot's URL and matches the string stored under the corresponding PlayerPrefs key.